The asynchronous hook stubs in the `udsseditudss_` namespace (the BeginPerformTask, EndPerformTask and ExecuteService Start, End, ErrHdlr, After_Context and After_ExecuteService methods) spell out every parameter type with a `global::` prefix. This makes already long signatures hard to read and review. I want the same signatures written with plain namespace-qualified names. Parameter types, `ref` modifiers, return values and behaviour must stay exactly as they are. Code that binds to these hooks depends on their signatures, so nothing about how they resolve or are called may change.

Each of these hook methods is a public stub that returns true and does nothing else. Their parameters cover the full hook surface: the async callback and IAsyncResult, the VWRequestState, the context-items dictionary passed by ref, and the ref IContext, ISessionManager, IMessage, IScreenObjectLauncher and IDataBroker, plus a ref bool for the service result or a ref Exception in the error handlers. Every type is written as `global::System...` or `global::Ramco.VW.RT...`. That adds nothing for a reader and pushes the signatures far past a readable width. The summary comments say the Begin and End hooks have no try/catch, that returning true leaves `ex` untouched, and that `ar` is passed by ref and left as received. Those comments stay as they are.

The need is only presentation, so the bodies, parameter order, parameter names, ref modifiers and return type all stay exactly as they are. I am only dropping the `global::` alias qualifier and keeping the full namespace path: `System.AsyncCallback`, `System.IAsyncResult`, `System.Exception`, `System.Collections.Generic.Dictionary<string, object>`, `Ramco.VW.RT.State.VWRequestState` and the `Ramco.VW.RT.Web.Core` interfaces. I considered going further and relying on using directives to reduce names to bare `IContext` or `AsyncCallback`. I chose not to, because that depends on what the file imports, which still needs checking. It could also bring ambiguities between `Ramco.VW.RT.Web.Core` and other imported namespaces. Keeping the full qualification is the smallest change that still makes the lines easier to scan.

The one real risk is name lookup. `global::` forces lookup from the root namespace. Without it, `System` and `Ramco` are looked up starting from the containing type and then the enclosing `udsseditudss_` namespace. If that namespace, the containing class, or any of its members declares something named `System` or `Ramco`, the names would bind to it, fail to compile or resolve to the wrong thing. A using alias with one of those names could do the same. Before changing anything I need to search the project for such declarations. I expect there are none, but I will not assume it.

Because these hooks are probably found by the runtime by name and signature, or through an interface, the compiled parameter types must be exactly the same before and after. If lookup binds to the same types, the metadata is the same and no caller or implementer has to change. I will still check how these hooks are wired up, in case anything matches on source text rather than on compiled types, although that seems unlikely.

No other code needs to change. Other `global::`-qualified signatures elsewhere in the file could be tidied the same way for consistency. That is optional, and I am keeping the scope to this block of async hooks.

For verification, the project must build cleanly with no new ambiguity errors or warnings. A small reflection-based test should then pin down each public method here. It should check the name, the return type of bool, the exact parameter types, and the by-ref status of each parameter, including the ref `ar` on EndExecuteService_End and EndExecuteService_ErrHdlr, and the ref Exception on each ErrHdlr. It should also invoke one or two stubs and check that they return true and leave the ref arguments unchanged, so the documented behaviour stays pinned down.